The method that fetches a single scheduled event puts its conditionally built ScheduledEvent into a local variable, SEvent, only to return it on the next line. The variable adds noise. Tidy the method so it returns the result directly, with identical behaviour for found and missing events.

Right now the method awaits consumer.GetScheduledEvent and takes .data. It then uses a null check to either build a ScheduledEvent with the initializer fields (Name, LinkID, Minute parsed from res.time, Offset and the rest) or produce null. That value goes into SEvent and is returned. The local is never read or changed in between, so it is pure ceremony. Returning the conditional expression directly removes it and keeps every field assignment and the null branch exactly as they are.

Nothing else in the file needs to change, and callers see the same return type and the same null behaviour. The existing edge cases stay put. An unparseable res.time will still throw from int.Parse, and a null res still returns null. A test only needs to confirm that a populated response maps to the same fields and that a null data payload still yields null.